In the pawn's move generation, the en passant target square is read into a local variable named just `e`. That variable is used in every diagonal check for both colours. The single letter says nothing about what it holds, so readers have to scroll back to find out. This is part of a wider readability cleanup. The pawn code should say plainly that it is comparing against the en passant square, and legal pawn moves must stay exactly the same.

Right now `PossibleMoves` on `Pawn` copies `BoardManager.Instance.EnPassantMove` into a local `int[] e`. The comment above it explains that this array holds the capturable square as x and y. There are four diagonal branches: white to the left and right, guarded by `CurrentX != 0` or `CurrentX != 7` plus `CurrentY != 7`, and black likewise with `CurrentY != 0`. Each one checks `e[0]` and `e[1]` against the diagonal square and, on a match, adds a plain `PossibleMove` there. The logic is fine. The trouble is that `e` is opaque, and it sits right next to the equally terse `c` and `c2`, which makes the branches harder to scan than they need to be.

I'll rename the local to `enPassant` and update the four comparisons. I could go further by unpacking it into separate x and y ints, or by pulling the "is this diagonal the en passant square" check into a helper. Both would change the shape of the method more than a naming cleanup calls for, and they widen what a reviewer has to check. A pure rename keeps the comparisons, the bounds guards and the order in which moves are appended byte-for-byte equivalent. I still need to confirm that nothing else in the method uses `e`, so no reference is left dangling, and that no inner scope already declares `enPassant`.

Nothing outside this method depends on a local's name, so no callers change. For verification, the build has to compile. A test should set an en passant square next to a white pawn and next to a black pawn, on both the left and right diagonals. It should assert that the diagonal appears in the possible moves, and that no diagonal is added when the square doesn't match. It should also cover pawns on file 0 or file 7 to check that the edge guards still hold.